When the worm's head segment is destroyed, the garden test only confirms that the next segment's head behaviour switches on. It never checks that the new head actually moves at its configured speed or heads toward a valid path point. A promoted head that is enabled but stalled would still pass. The test should cover real movement.

Right now the test hits segments 0 and 1, checks that both are gone and the boss is at 91 health, then only asserts that s[2]'s wormHead is enabled. Enabled does not prove the promoted head behaves like a head. Its Rigidbody might not be driven, or its path might be empty or left over from when it was a body segment. I want to pin down the behaviour after promotion, not just the flag.

My plan is to keep a reference to the new wormHead and set its speed to 30. After Run(2), I assert that the Rigidbody's velocity magnitude equals 30 to three decimal places. Setting the speed explicitly makes the check independent of whatever default the component has. I also assert that newHead.path contains (0, 10, 50) or (0, -20, 50). Those are probably the waypoints the scene gives the head, but I still need to confirm that against the spawner/head setup. Allowing either point avoids coupling the test to which waypoint it picks. The rest of the test, the AddBudy and LastGamobject check, stays as it is.